The entity's Id is meant to identify a (type, season, player) trio so a newer row replaces the older one. Today it can change after a process restart and two different trios can share an Id. That means duplicate rows pile up or unrelated rows get overwritten. The Id should be stable and unique per trio.

Right now Id returns GetHashCode().ToString(). The GetHashCode comment says it multiplies each part by 31 and XORs into 17. Parts that hash equally cancel out, so distinct trios can collide. String hash codes also differ between process runs. So an Id stored before a restart won't match the one computed afterward, and the replace-earlier-row behaviour quietly breaks. It also throws when PlayerId is null. I'll build Id directly from PlayerType, Season and PlayerId joined with colons. That is deterministic across runs and distinct for distinct trios, provided the parts themselves don't contain colons in a way that causes ambiguity. A null PlayerId now gives an empty segment instead of throwing.

I'm leaving GetHashCode as is for in-memory use. I'm updating its comment to drop the restart warning and explain why Id doesn't use it. Existing stored rows keep their old numeric Ids, so they probably need a migration or cleanup; that still needs a look. A test should check that Id is the same for equal trios, differs for trios whose hashes would cancel, and has the exact colon format.